Under Mono, and when the test suite runs the program under dotnet test, the JPEG pictures (the per-cache attribute image and the downloaded spoiler pictures) are saved using paths that may be relative. They should land where intended no matter what the working directory is.

Right now MainForm saves the attribute picture with attributeImagePath as given, and each downloaded spoiler image is saved with picName exactly as built. If either path is relative, the file lands wherever the current directory points. Under Mono, and especially under the test host, that directory is probably not the one the program expects. Resolving each path with Path.GetFullPath before Image.Save makes the target explicit. It is the same treatment the icon caches elsewhere are getting for their Save and Load calls. I'd rather do that at the call sites than change how attributeImagePath or picName are built, because their construction code stays as it is and an absolute path passes through GetFullPath unchanged.

The same GDI save also has to be checked in the other image-fetching helpers, where WaitOnLoad is being set as well. A test should run processing on the sample GPX and then open the saved spoiler files from the work folder by name. It should check their sizes and confirm that no message box appeared.